The photo edition report under EditionsSpec.EditionsPhotos no longer builds against the current reporting library. It still uses the old aggregation-mode names: AggregatDisableTotal for the Collection, Saison, Criteres and Themes columns, and AggregatMin for the PA, PV and PVS price columns. It also imports a VReport namespace it probably no longer needs. The report should compile again and keep behaving as before. The descriptive columns must still not produce a meaningful total. The three price columns must still show the smallest value when rows are grouped. Users should see no difference in the printed report.

This report builds its column set in the constructor through EasyCreateColumn. It sets an aggregation mode on seven of those columns. Collection, Saison, Criteres and Themes use VReportAgregatMode.AggregatDisableTotal. PA, PV and PVS use VReportAgregatMode.AggregatMin. The other columns use the default overloads and no mode. The file also has a using for VReport.UI.Report, which nothing in the parts I am touching refers to.

The need comes from the VReportAgregatMode enumeration, whose members have been renamed. The sibling photo reports are being moved at the same time: their Distinct becomes List, and Min becomes Minimum. The old names in this file are probably gone from the enum now, so the file fails to compile until it uses the new vocabulary. The goal is a pure rename, with no change to what the report computes.

The price columns are easy: AggregatMin maps to Minimum, the same target the other photo reports use for their Min. The descriptive columns need more care. It would be tempting to copy the siblings and use List for them, since those files put List on exactly the same four columns. But this file never used Distinct. It used AggregatDisableTotal, which means "do not total this column", not "list the distinct values". The member that keeps that meaning under the new naming is Invariant. So I map AggregatDisableTotal to Invariant rather than aligning with the other reports. Changing how these four columns aggregate would be a behaviour change, and it should be decided on its own, not slipped into a rename. Before I settle on this, I still want to confirm in the enum definition that Invariant really is the successor of AggregatDisableTotal and not of some other old member.

I drop the VReport.UI.Report import, since the remaining code does not appear to depend on it. The siblings are also shedding stale VReport imports such as Helpers, Utils and Runtime. If the compiler reports an unresolved type after the import goes, that shows the type has moved, and I will import its new namespace instead of bringing the old one back. The Photo column still passes a bare null for its second argument. Both siblings cast that null to string to pick an overload, while this file leaves it bare. If the enum-typed overloads of EasyCreateColumn changed shape, this call could become ambiguous, so I want a clean build to confirm it still resolves as before.

Other users of these enum members outside this file also need a search. Any report, formatter or saved configuration that still names AggregatDisableTotal or AggregatMin will break the same way. If the modes are ever stored by name in persisted settings rather than by value, loading those settings needs a look too. The level setup and the comment about creating every column before registration stay as they are.

A test should first pin down that the project builds. Beyond that, it should render this report on data where a group holds several rows with different PA, PV and PVS values, and check that the group line shows the minimum of each. It should also check that Collection, Saison, Criteres and Themes produce no summed total at group or report level, matching the output from before the rename.